In the image form, the Draw, Help and Setup menu buttons each have their own copy of the same hover-border code for mouse enter, mouse leave and paint. The copies differ only in which button they name. Any change to the hover look, such as a colour or the border size, has to be made three times, and the buttons can drift apart when one copy is missed. I want these three buttons to keep their current look and behaviour exactly, but to share one definition of it, so the menu bar stays consistent and is easier to maintain.

Today each of ButtonMenuDraw, ButtonMenuHelp and ButtonMenuSetup has three handlers of its own. MouseEnter sets the form-level flag bdr1 to True and refreshes that button. MouseLeave sets bdr1 to False and refreshes it. Paint draws a one-pixel rectangle inset to Width - 1 by Height - 1, but only when the button is enabled. The rectangle is light blue (255, 15, 175, 250) while bdr1 is True and dark blue (255, 12, 95, 161) otherwise. The Paint body sits in a Try with an empty Catch. The nine handlers are textually identical apart from the button name. That is the whole problem: there is no behavioural bug here, only triplicated code that has to be kept in step by hand.

The code itself offers a better shape. Every handler already receives sender, and VB's Handles clause accepts several events. So I can write one MouseEnter, one MouseLeave and one Paint handler, each listing all three buttons' events in its Handles clause, and cast sender to Button in place of naming a specific control. In Paint I take the cast once into a local and use it for Enabled, Width and Height. I prefer this to a small helper called from each of the old handlers, because that would still leave nine stubs that only forward their arguments. I also prefer it to a custom Button subclass, because that would mean touching the designer code for a purely internal cleanup. The same pattern appears to be going in for Form1's menu buttons, which keeps the two forms alike.

Behaviour has to stay byte-for-byte the same. The colours, pen width, rectangle bounds, the Enabled check and the swallowing Try/Catch all carry over unchanged. The shared flag bdr1 is still a single boolean for the whole form rather than per button. That worked before only because the mouse leaves one button before entering the next, and merging the handlers does not change it. The cast on sender is sound only because nothing but Buttons is wired to these handlers. If someone later attaches another control type, the cast would throw. That would not be caught in Paint, where the cast sits before the Try, nor in MouseEnter and MouseLeave. A short comment above the handlers naming the three buttons makes the intended scope clear.

One thing stays outside the merge. The Setup button's click handler clears bdr1, refreshes ButtonMenuSetup by name and calls frmMain.go2Setup. It is specific to that button, and I leave it as it is. Whatever handles ButtonMenuFile's hover in this form, and possibly other buttons that also share bdr1, still needs a look. I want to be sure I am not leaving one button with a duplicate subscription, or dropping one from the shared handlers.

I also need to remove the old per-button handlers completely. If any survived alongside the new ones, the same event would fire two handlers. That would be harmless for painting, but it is confusing, and a leftover MouseLeave could refresh the wrong control. A project-wide search for the old handler names is worth doing, since nothing should call them directly, though a stray reference would show up at compile time anyway.

For testing, this is UI code, so the check is mostly manual. Hovering over each of Draw, Help and Setup should switch its border to the light blue and back to the dark blue on leave. A disabled button should draw no border at all. Clicking Setup should still reset the border and open setup. Moving quickly across adjacent buttons should leave no button stuck in the hovered colour.